In the Recepción OC list (WarehousePurchaseOrderList), double-clicking a purchase order row only opens its reception when the click lands on the text inside a cell. A click on empty space in the cell, or a little off the text, does nothing, which is confusing for staff. The cancelled-pallets list behaves the same way. Double-clicking anywhere on a row's cells should open the order or pallet, and tests should cover this.

The list form's handler, DataGridView1_CellContentDoubleClick, is wired to CellContentDoubleClick. That event only fires when the double-click hits the cell's content. Anywhere else in the cell it never fires, so the user sees nothing happen. WarehouseListPalletsCancelled has the same wiring on dgvPalletsList. I'll change the Handles clause to CellDoubleClick on both grids. The method names can stay, since renaming them adds churn for no behavioural gain. CellDoubleClick also fires for header cells with a row index of -1. The pallets handler already exits early when e.RowIndex < 0. The purchase-order handler reads "the current row", so I still need to check how it behaves when someone double-clicks the header.

For tests, calling the private handler by name through reflection (as the pallets test does today) skips the event wiring entirely, so it would pass even with the wrong event. I'll raise the grid's protected OnCellDoubleClick instead, so the real Handles wiring is what the test exercises. I'll update the pallets test the same way. I'll also add a Recepción OC test. It creates a header and one row with a unique reference, turns off the date filter, searches, and asserts that total_tax_inc is 580. Then it double-clicks cell (1,0) and asserts that WarehousePurchaseOrderForm is visible, carries the order id in PurchaseOrderIdTXT, and shows one detail row.